Views built by the navigation factory carry their view model only on their content, not on the page view itself. Anything that reads the page view's binding context finds nothing, so the Check tab's delivery information and feedback screens cannot reach their view model. Both should see the same view model.

Right now the factory resolves the view for a view model and sets the view model only on view.Content.BindingContext. The comment explains why it goes on the content: the rest of the factory reads it from there, and the tab view moves the content into a view of its own whose binding context is the page view. The PageView's own BindingContext stays unset. So the tab view's wrapper, and anything else that looks at the page view rather than its content, probably gets no view model. That would break the delivery information list and its feedback row commands.

I'll resolve the view model once and assign the same instance to both view.BindingContext and view.Content.BindingContext. Setting it only on the view is not enough. If the content is reparented, an inherited context could change, while an explicit one on the content stays put, and the factory keeps reading the content. Resolving twice could hand out two different instances, so a single resolve matters. The comment needs to say the content gets it "also". The check flow's message sends probably need their sender and parameter types spelled out so subscribers keyed on ViewModelBase still match. Tests should cover G15 and G16: the delivery information page is shown, its companies list filters by search, and the feedback command on a list row opens the feedback page.